When the Leap staff search gets a result whose staff list is null, the search action fails with an exception instead of returning results. A null staff list should simply produce no search nodes, so callers get an empty result and not a crash.

Right now filtered_results comes from result.Value.StaffList, either filtered through the converted query expression using a null-conditional Where or taken directly. Either way it can be null, and the existing comment already admits that the Select that follows then throws. Even though the projection is lazy, the exception fires on the Select call itself, since Select rejects a null source. That means an empty upstream response takes down the whole search action.

I could return early or guard each branch separately. A single null-coalescing fallback to Enumerable.Empty<Staff>() just before the projection covers both branches in one spot and keeps the lazy projection intact. The comment needs to be rewritten to say the empty list is used. A test should feed a null StaffList, both with and without a query, and check that enumerating the result gives zero nodes and nothing throws. Non-null lists should still map as before, with a null StaffId becoming "".